When the add-camera page searches for cameras and the request never reaches the box, the list just ends up empty, so it looks as if no camera was found. The user should see a connection error instead. The Next button's enabled state should also follow the list as it is cleared and refilled.

Right now the refresh empties Devices and raises "Devices" before calling ZendafenAPI.getCamList. When the reply comes back null, the callback only hides the busy indicator and returns. That leaves an empty list, which the user cannot tell apart from a search that found nothing. A reply that carries an "FC-Fault" flag is not handled there at all. nextBtnEnable probably depends on Devices, but it is never raised. So the button can keep its old state after the list is cleared, and again after the list is refilled inside the dispatched block.

My plan is to treat a null reply and a reply with "FC-Fault" true the same way. In both cases I call dialog.jsonNull() and return with the list still empty. The list has to stay cleared, because stale devices would be worse than an empty list. I also raise "nextBtnEnable" next to each "Devices" raise: once right after the clear, and once after the list is filled. The dialog is opened from the reply's thread, so I still need to check that Dialog handles being called off the UI thread. A test should pin down three things. A null or faulted reply shows the error dialog and leaves Devices empty. A good reply fills the list. nextBtnEnable is notified both after the clear and after the fill.